The tests for the vehicle management view model do not cover two behaviours that users rely on. The first is jumping from a fuel receipt to its petrol station or to its booking. These jumps should hand the right target to the host's navigation and should be unavailable when more than one receipt is selected. The second is closing the view. It should keep the visible columns and the position of the detail pane in the stored settings, so the layout comes back the next time. Both need tests so that regressions are caught.

The existing tests build the view model through NeuesViewModel and check the state of commands such as TankbelegBearbeitenCommand and TankbelegLoeschenCommand for a given selection. The tests say nothing about GoToEmpfaengerCommand or GoToBuchungCommand. They also do not check what happens to the settings when the view model is validated for closing. Both behaviours can break quietly: navigation could pass the wrong object, and layout settings could stop being written.

The view model does not navigate by itself. It probably forwards to shared host commands: MainCommands.ActivateAdressverwaltungByAdresseCommand for the address of the petrol station and TransactionCommands.ActivateBuchungsverwaltungByBuchung for the booking. I want to watch that hand-off without mocking. The simplest way is to register a DelegateCommand<object> on both composite commands that appends each argument to a list. Then I can assert the exact sequence: first the Adresse, then the receipt's Buchung. These composite commands are static and shared across the whole test run, so I unregister the collector in a finally block. Otherwise it would leak into other tests.

The setup matters. The petrol station has to be a real Adresse in the unit of work's repository so that TankstelleID resolves to it, and _beleg3 needs a Buchung assigned. I assume the freshly built view model has _beleg3 selected, because the command is expected to resolve against it. That assumption is worth a check in NeuesViewModel. After the executions, adding _beleg1 to SelectedEntities should give a multi-selection. Both navigation commands must then report CanExecute as false, because there is no single target to navigate to.

For the settings, I set the visibility of the Kennzeichnung column and move DetailDockSide to DockStates.Right. Then I call Validate with ValidationReason.Close. A newly constructed FahrzeugverwaltungSettings should probably read from the same stored configuration. It should show the column as visible and the detail pane docked right. Reading from a separate instance proves the values were actually persisted and not just held on the view model. This writes to shared configuration, so the finally block resets the column to hidden and the dock side to DockStates.Bottom, then validates for close again. This restore assumes those were the defaults, which I should confirm in the settings class.

The change needs extra usings for Prism's DelegateCommand, the application model contracts that hold ValidationReason, the services command classes, and the UI controls namespace for DockStates. No production code should need to change. If either test fails, the failure points at a real gap in the view model and not at the test.